Figure captions of the form "Рисунок N — description" are split at the wrong place when the description itself contains a dash. The text has to split at the dash that closes the "Рисунок N" prefix, so the caption number and description come out intact.

Right now the code tries the separators " — ", GostFigureSeparator and " - " in fixed order and takes the first one found anywhere in currentParaText. If a caption uses a hyphen or en dash after the number, and the description later holds an em dash, the split lands at the em dash inside the description. The prefix is then wrong and the rephrased caption comes out mangled. Priority by separator type is the wrong rule. What matters is position, because the separator that closes "Рисунок N" always comes first.

So I still check every candidate, but I keep the smallest IndexOf result along with its separator, and I drop the early break. The later check on prefixLen and rephraseSep stays the same. If no separator matches, prefixLen stays -1 as it does now. If two candidates match at the same index, the earlier one in the array wins because the comparison is strict. Tests should cover a hyphen prefix followed by an em dash in the description, the reverse case, and a caption with only one separator.